When an attribute check rolls a natural 1 or 20, the confirming roll is ignored. The outcome is decided by re-testing the first die, so a 20 always becomes a critical failure and a 1 always becomes a critical success. Autosuccess and autofailure can never happen. The confirmation roll should decide between critical and auto results.

Right now, on a natural 20 or a natural 1, the code rolls d20 again and stores it in results.confirm. The test that follows still compares results.roll against basetgt + mod. For a 20, roll > basetgt + mod holds whenever the target is below 20, so the result is almost always criticalfailure. For a 1, roll <= basetgt + mod holds for any target of 1 or more, so the result is criticalsuccess. The second die is rolled and then thrown away. The fix is to compare results.confirm in both branches, which is what the surrounding comments describe. I keep the thresholds and comparison operators as they are.

A test should call Dice.rollAttribute with a fixed attribute many times. Whenever roll is 20, it should check that res is criticalfailure exactly when confirm exceeds the target, and autofailure otherwise. The 1 case works the same way with criticalsuccess and autosuccess. Separately, a script test that loops until it sees criticalsuccess now has to skip autosuccess results too, since those can now occur.